With the tree's default item-actions placement (AfterIcon), per-item actions supplied through `ItemActions` never render. They should appear after the icon on every item, including items that have no icon, so that actions work without choosing a placement.

In `SxTreeItem`, the actions fragment is added at sequence 54 only when `_context.ItemActionsPlacement == TreeItemActionsPlacement.Start`. `AfterIcon` is probably the default placement, and it has no branch that emits the actions, so a plain tree with `ItemActions` set shows nothing. The Start slot sits right after the component that has just been closed, which is probably the icon. I'll check that before relying on it. If it is, the AfterIcon actions belong in the same slot.

So I plan to widen the condition to `is TreeItemActionsPlacement.Start or TreeItemActionsPlacement.AfterIcon` and not write a second, duplicate branch. I expect `RenderItemActions` to set the placement modifier class, probably `sx-tree-item__actions--after-icon`, but I still need to confirm that. The test should render one item with an icon and one without, and check that both give an after-icon actions element with the text specific to each item, in order.